The absence lookups in the employee business rules leave their database connections open. GetAbsences even carries a comment admitting it, and CreatePlanner has the same leak. Under repeated use, open connections pile up and can exhaust the pool. Both methods should release their connection once the data has been read, as the other calls already do, and their returned tables should stay the same.

Today GetAbsences creates a clsBaseDB, returns EmployeeAbsence.GetAbsences straight away, and never closes or disposes it. The comment above it says as much. CreatePlanner does the same thing: it gets the table from EmployeeAbsence.CreatePlanner and then adds display columns such as Surname while the connection stays open. It never releases it. Both results are DataTables, so they are probably fully read before the call returns. That means closing right after the fetch should not break later use, but I will confirm that the data layer does not hand back anything lazily tied to the connection.

I will wrap each fetch in try/finally and call Close then Dispose on lDB. That matches the explicit close-and-dispose pattern the comment attributes to the other calls, and the connection is released even if the query throws. In CreatePlanner I release the connection right after the fetch, before the column work, so it is not held while rows are post-processed. The training rules are getting the same treatment with using blocks. I will keep explicit Close/Dispose here because that is the pattern the other calls in this file are described as following. The outdated comment must be updated. A test should check that both methods still return the same tables, and that the connection is released both on success and when the data layer throws.